The finder methods on our master and player data DAO classes take parameters named arg0 and arg1. Because of that, call sites, IntelliSense and named arguments tell nothing about what each value means. Give them descriptive names that match the fields they are compared against, without changing behaviour.

In NPCWarFieldRewardMaster, FindAllByWarFieldID compares each entry's WarFieldID against a uint named arg0, and FindAllByWarFieldIDs checks whether a List<uint> named arg0 contains the entry's WarFieldID. The names are opaque. A bare "arg0" in IntelliSense or a stack trace does not say whether it is a war field ID or something else. The fix is a pure rename: warFieldID for the single value and warFieldIDs for the list, so each name reflects the field the lambda tests. I keep parameter types, return types and the GetAllMatchedEntry calls as they are.

The same pattern repeats in sibling DAOs such as WarFieldEnemyUnitMaster, NPCWarFieldMaster, CharacterMaster, TrophyMaster and UserWarFieldData, so I rename those in the same sweep. I follow the camelCase already used where names exist, as in FindFirstWarFieldByRange(scenarioID, range). Positional callers are unaffected. Any caller that passes a named argument like arg0: would break, so that still needs a search. No new test is needed beyond the existing ones still compiling and passing.